The change-review popup works only with the A2300's own change records. Other device views need to show their before/after changes in the same panel, and today each would have to duplicate the address, name, previous-value and current-value fields. I want those shared record fields held in one place that any device's change type can build on. The A2300 records must keep serializing to XML as they do now.

XChangesForA2300 currently declares Address, Name, Prev and Curr itself and sets them in its four-argument constructor. It also carries A2300-only bits: Offset, SubSection and Tag, all XmlIgnore. The popup code sets panel.Changes from a sorted list of these records. To let other devices feed the same PanelChanges, I'm moving the four common properties into a shared base, XChangesCore in LanvoNix.View.Handler, and making XChangesForA2300 inherit from it. The constructor then chains to base(addr, name, prev, curr) and only initializes Offset and SubSection. The base evidently has a Tag member of its own. I redeclare Tag here with new so A2300 keeps its string-typed, XmlIgnore'd Tag instead of whatever the base exposes.

In the caller, ToList has to become ToList<XChangesCore>, because List<T> isn't covariant and PanelChanges.Changes will probably be typed on the base. The parameterless constructor still has to chain correctly for XML serialization. Hiding Tag with new means code holding an XChangesCore reference sees the base Tag, not this one, and I should check any such uses. A test should round-trip an XChangesForA2300 through XmlSerializer. It should confirm that Address, Name, Prev and Curr survive, and that Offset, SubSection and Tag are still left out.